The UI text description that lists a panel's components doesn't report toggles. Now that the settings page has a vibration toggle, its on/off state goes unmentioned. Toggles should appear with their current state, the way sliders and buttons already do.

The describer walks each component and uses an else-if chain on its type. TMP_Text becomes quoted text, Slider becomes its value, Button becomes "[button]" or "[button, off]", and Image becomes a bracketed sprite name with fill and tint notes. A Toggle matches none of these, so it adds nothing of its own, and the reader cannot tell whether vibration is on. The settings page being built elsewhere adds exactly such a toggle.

I'll add a Toggle case next to Button that reports "[toggle, on]" or "[toggle, off]" from isOn, keeping the bracketed style of the button entry. I'm putting it before the Image case, next to the other control types. A test should check that a toggle reports "[toggle, on]" when isOn is true and "[toggle, off]" when it is false. It should also check that the existing button, slider and image output doesn't change.